Several pieces of game logic that drive the title, menu, play and miss flows, and that handle button presses, expect state, sub-state and button names on the main process class. Those names do not exist there yet, so that logic cannot build against it. The game also never reports an app launch to Firebase at startup; it only loads and saves its Firebase data. The wanted outcome is that this logic compiles and behaves exactly as the current states and buttons do, and that every startup also records a launch with Firebase.

MainProcessCode currently defines its top-level states as STATE_INTRO, STATE_MENU, STATE_PLAY (5000), STATE_MISS (6000) and STATE_SUCCESS (7000), plus the rectangle and result constants. The button codes live in InputCode. The state and input handlers are written against names such as TITLE_0_INIT, SUB_STATE_0 and INPUT_BUTTON_SELECT, though the new MenuCode partial with its setStatus and updateCounter uses none of them. None of these exist on MainProcessCode. The startup routine calls loadFirebaseData and saveFirebaseData and then returns, so nothing reports a launch.

I don't want to renumber or rename the existing states, because other code still uses STATE_* and the result constants. So I add the new names as const aliases. TITLE_0_INIT maps to STATE_INTRO, MENU_0_INIT to STATE_MENU, MAIN_0_INIT to STATE_PLAY and MISS_0_INIT to STATE_MISS. MISS_QA_2_SEND_INIT maps to STATE_SUCCESS. That pairing is the least obvious one, and its name is unclear, so I'll check the handlers that use it. SUB_STATE_0 and SUB_STATE_1 are 0 and 1. The button names point at InputCode constants rather than copies of their numbers, so they follow InputCode if it changes. Some names differ from their targets: SELECT maps to NEXT, MENU to LIST, HOW to LINE_KEYGET, DECISION to LINE_COMPLETE, COPY to LINE_COPY and URL to LINE_LINK. I need to confirm each pairing against the button codes the scene objects actually carry. FIREBASE_SHARE = 1 is there for the share path.

For the launch event, I call firebaseLaunch after load and save, so it runs with the data that was just loaded. I still need to confirm where firebaseLaunch is defined and what it writes. If this init can run more than once per session, launches would be counted twice, and that needs a look. A test should pin each alias to the value of the constant it replaces, and check that startup calls firebaseLaunch exactly once, after loadFirebaseData and saveFirebaseData.